The worker that locks and unlocks ident media keeps its `IApiEnvironment` in a private field called `ikp`. The name is unclear, does not say what the field holds, and breaks the underscore-prefixed naming that every other field in the class follows. Anyone reading the locking, unlocking or reprogramming flow has to work out what `ikp` means before they can follow where the services, the database context and the localisation come from. The field should have a clear, consistently styled name. Nothing the class does at runtime should change, and no public surface should be affected.

Today the constructor of `IdentmediumSperrungWorker` stores the injected `IApiEnvironment` in `ikp`. It uses that field to resolve seven collaborators into readonly fields: `_aktionenManager`, `_benutzerManager`, `_berechtigungenManager`, `_commSchliessmedienWorker`, `_identmedienManager`, `_timeProvider` and `_vnBefehleGlobalManager`. The methods keep using `ikp` after construction. They call `ResolveService` for `ILizenzenManager`, `IAenderungenWorker`, `IFirmwareupdatesManager`, `ITransaktionenManager` and `IAufbuchIntervalleManager`. They use `DbContext` to open transactions and to query `Transaktionen`, read progress messages from `Loc`, call `GetSystemUserPrincipal`, and pass the environment to `new SchliessmedienHelper(...)`.

The problem is only the name. `ikp` carries no meaning anyone can read from the code. Next to `_aktionenManager`, `_timeProvider` and the other fields it is the one field without the underscore prefix, so it looks like a local or a leftover. I will rename it to `_apiEnvironment`, which matches both the parameter name `apiEnvironment` and the interface it holds. Every use inside the class will switch to the new name.

The code suggests a larger cleanup: resolve the remaining services in the constructor as readonly fields, like the first seven. I am not doing that here. Those services are deliberately resolved at the point of use, some inside specific branches. `ILizenzenManager` is only needed when `direct` is set. `IAufbuchIntervalleManager` is only needed when `AufbuchintervallId` has a value. `IAenderungenWorker` is only needed at the end of the reprogramming flow. Moving them would change when, and how often, resolution happens, and it could surface resolution failures at construction time. That is a behavioural change and does not belong in a rename. For the same reason I leave the field's modifiers alone and change only its identifier.

The edge cases are about reach rather than logic. The field is private, so no other class can refer to it by name. I still need to check that no test or helper reaches it by reflection, though that is unlikely. The rename has to be complete across all of these places: the constructor, the licence check at the top of the lock method, all three `BeginTransactionIfNeededAsync` calls, the `Loc` lookups for the reading, unlocking, synchronising and finished messages, the `IAenderungenWorker` lookup at the end of the reprogramming flow, and the private helpers `UpdateAktivIdentmediumInfoAsync`, `TransaktionenAbschliessenAsync` and `AufbuchintervallErneuern`. Any use I miss becomes a compile error, which makes an incomplete rename easy to catch.

Nothing outside this file needs to change. The constructor signature stays `IdentmediumSperrungWorker(IApiEnvironment apiEnvironment)`, and `IIdentmediumSperrungWorker` is untouched. Comments in the class do not mention `ikp`, so none need rewording. Ordering also stays the same. Progress is reported as finished only after the commit, the transaction-status broadcast still comes last, and the system user is still recorded as the changer when transactions are closed.

Because this is a pure rename, existing tests for the worker should pass unchanged, and that is the main thing to confirm. A test worth having, if none exists, would check that the worker still goes through the environment for everything it relies on. It would check three things: that a direct lock on a `Basic` or `Unknown` base licence throws `SchliessmediumDirectLockingNotAllowed` before any transaction is opened, that locking and unlocking open their transaction through the environment's `DbContext` when `withTransaction` is set, and that the progress messages sent during reprogramming come from the environment's `Loc`. With those checks in place, any later refactor of how the environment is stored or used stays safe.